The organization's user-comments management grid fails to load when any comment is attached to an association rather than to a metadata record. Such comments have no metadata id, and the listing breaks on them. The grid should still load and list the comments the user is allowed to see.

This service method filters comments down to those on metadata the user may access. First it collects the distinct `MetadataId.Value` from every comment. Then it loads each record and returns only the comments whose metadata id is in the allowed set. A comment made on an association has no `MetadataId`, so reading `.Value` throws. That takes down the whole call, and the management grid with it. I will skip comments without a value when I collect the ids, and check `HasValue` again in the final filter. Under that filter, association comments simply drop out of this metadata-based result. Deciding their visibility by another rule is a separate question, and I am not taking it on here. The organization controller uses `metadataInstances.ContainsKey(userComment.MetadataId)` in the same way, so it needs a null check as well.

The test should save a comment that has only an `AssociationId`, call the organization comments controller's `GetComments`, and confirm that it returns a JSON `DataSourceResult` without throwing.